A few local names in this form's export and settings code are misleading. The column-name arrays that drive the Excel exports are named as if they held file names, though they list database field names. The reader that loads the shop details is named like a label's text, though it is a data reader over the ShopMessages query. Anyone maintaining this code has to stop and work out what these variables really are. Rename them so each name says what it holds. Exports, the printed sheet and shop-info loading must behave exactly as they do now.

Three places in this file build an Excel export by walking a string array of column names, and each one calls it fileToExcel. One fills an NPOI sheet from a reader with order fields such as OrderNumber, OrderDate, Member and MemberDiscount. Another does the same with Supplier and GoodsCost for purchase records. A third writes GoodsName, GoodsPrice and the like into sheet3.Cells starting at row 18. In every case the array holds database column names that index the reader by name. It has nothing to do with files, so the name points a reader in the wrong direction. fieldToExcel states its actual role: the fields that go into Excel.

The other misleading name is shopMessageLbText. It is the SQLiteDataReader that GetData returns for "SELECT * FROM ShopMessages LIMIT 1". The form also has fields named shopNameTBText and similar, which hold text-box values, so a reader-typed local with a "...LbText" suffix looks like one more cached label string. shopMessagesReader matches the table name and says it is a reader. Its users are inside the same block: the HasRows check, the Read loop, and the four indexer lookups for ShopName, ShopAddress, ShopContact and ContactPhone. The text-box fields it assigns to keep their names.

I am choosing plain renames over anything larger. The three export loops are close enough that a shared helper is tempting. But the first and third write strings through CreateCell(j).SetCellValue starting at row 1, and the second writes raw reader values into Interop cells at column j + 1 from row 18. Merging them would change how values are written, and that is beyond what this task asks. The goal here is readability without any change in behavior. The arrays' contents, their order, and the rowID starting values stay exactly as they are.

All of these variables are method-local, so the renames are confined to their own blocks. I need to catch every use inside each loop: the Length bound and the indexer both refer to the array. A missed reference would fail to compile, which makes mistakes easy to spot. Nothing outside these methods can depend on local names, so no other code has to change. The column-name strings themselves must not be touched, because they have to match the database schema exactly.

Related files get the same treatment for consistency. sqlite_myzAssemNo becomes sqlite. The insert-string variable that reused the name insert_tab_OperationWindowBill is named after the table it inserts into. `has` becomes canAdded. `unstill` becomes amountUnpaid. Those are separate edits, but they follow the same rule: a local name should describe what it holds.

Since nothing functional changes, a test only needs to confirm that behavior is unchanged. Exporting sales and purchase records should produce the same columns in the same order as before. The printed sheet should still start its item rows at row 18 with the same five fields. Opening the settings view with a populated ShopMessages table should still fill the four shop text boxes. A clean build is the main check that every reference was renamed consistently.